The Windows client's main window and its start-up cannot be built yet. The form code calls utility members for backup destinations, backup set content, USB detection, restore listing, snapshot folders and CDP timestamps that the utility class does not have. The size-formatting, size-parsing and delete helpers also need to end up defined only once. I want the client to compile and start now, before the backup (#18), restore (#19) and other-tab (#20) work lands. The missing behaviour should fail loudly if reached, not silently do nothing.

The utility class in IDComponent.Utility holds small static helpers. FormatSize turns a byte count into text such as "1.5 KB", rounding to two decimals and falling back to "bytes" under 1024. GetSizeinBytes reverses that. It splits on a space, parses the number, and multiplies by 1024 raised to the unit's power. Delete removes a file, or a folder recursively, and returns false on any exception. GetProperBytes wraps GetSizeinBytes and returns the result as a string for the restore lists.

The client forms being brought in call many members this class does not offer. Examples are a backup destination builder, two overloads for writing backup set content, a backup-set XML rename, a USB drive check, a restore upload-listing setter, a snapshot folder parser and a CDP timestamp creator. Until those exist, the form project will not compile. The size and delete helpers are meant to be defined only once, and keeping these copies here probably clashes with that. Before removing them I need to confirm the other definitions exist. I also need to check that their behaviour matches these copies for the inputs GetProperBytes and its callers pass. GetProperBytes keeps calling GetSizeinBytes, so that name must still resolve.

I could write real bodies now, but each of these belongs to a later issue: #18 for backup, #19 for restore, #20 for the other tabs. Guessing their behaviour here would hide unfinished work. Returning defaults like false or an empty string would let the UI run on wrong data without anyone noticing. So each member throws NotImplementedException with its issue number, grouped in one region so the later work knows what to replace. The signatures have to match what the callers use: instance or static, the ref profile path, and the extra bool on the second WriteBackupSetContent overload. I'll check them against the call sites rather than guess.

The edge case is start-up. If Main_UI calls any stub while loading, the new Program's catch or the unhandled-exception handler will show a message box instead of opening the window. I need to confirm no load-time path reaches them, or accept that and note it for the issue owners. The doc comment on GetProperBytes should also say that it accepts FormatSize's form as well as a plain number, since FormatSize no longer sits next to it.

Tests should check that GetProperBytes still gives the same strings for "512 bytes", "1.5 KB" and a plain number, with unparseable input giving "0". They should also check that each placeholder throws NotImplementedException, so the later issues have to replace them deliberately.